On the Modify Voucher screen (for example Delivery Note > Modify), pressing Enter on a series that has no vouchers shows "No Vch. Found." twice, and focus leaves the series box. It should say so once and keep focus in the series box, so another series can be picked and its number filled.

When Enter is pressed in txtSeries, the list control raises Text_Validate and then sends a Tab toward txtVchNo. Probably the existing txtSeries_Validating handler shows "No Vch. Found." and cancels when the series has no vouchers. The Tab's move into the number box is then cancelled by that same validation, which shows the message a second time. The control has a StopValidListAfterEnter switch, so I handle Text_Validate, run txtSeries_Validating myself with a fresh CancelEventArgs, and set StopValidListAfterEnter to its Cancel value. That keeps focus in the box with a single message, and I don't copy the voucher lookup logic into a second place.

Setting the flag on every validate, not only on failure, matters. A series that has vouchers must clear it again, so that Enter on "Main" still tabs on and fills txtVchNo. A test should open the form for type 11 with one saved voucher in "Main". Entering "Opening" should collect exactly one "No Vch. Found." and leave the number empty. Entering "Main" should add no message and fill the number.